The data manager sources carry many `using` directives that nothing in them uses, and some of these point at namespaces that appear to no longer exist. This clutters the headers and trips up analyzers and builds. The headers should keep only the imports each file needs, with no change in behavior.

This file imports several namespaces that it probably no longer references: the VnBefehl and VnBefehlLocal query-result DTO namespaces, the QueryParameters namespaces (the base one plus the VnBefehl, VnBefehlLocal and VnBefehlLocalIdentmedium ones), and blueControlAPI.Service. The remaining imports, such as the DatabaseContext, DbModell, DTO, the UpdateSettersSinks worker, SqlClient and EntityFrameworkCore, are still needed. The same clutter shows up across the other data managers. There, stale references like Datamodell.Context, Datamodell.DbContext, Datamodell.Filter and Datamodell.Mapper suggest leftovers from earlier namespace layouts. One file's static import of ZylStructs also has to move from Helper to Datamodell.

Removing only unused directives is enough here. Adding aliases or stub namespaces to keep the old ones resolving would keep the dead references alive. The main risk is an extension method or type that resolves only through one of these imports. Before dropping each one, I still need to check against the full project. A clean build with no new errors is the real test. There is no runtime behavior to assert.